Auto-optimizing the Y axis of the sweep charts does nothing useful. Switching auto-optimize on, or choosing "optimize" from a chart's menu, never fits the Y axis to the measured data. The optimizer is never prepared for the sweep's points and traces, it is asked about the wrong trace, and whatever range it works out never reaches the axis. The X-value conversion for logarithmic sweeps also only goes one way. After a sweep, optimizing should fit each trace's own Y axis on every chart, and empty sweeps should be left alone.

Today every call to mOptimizer.Optimize passes isTraceNumber - 1. This happens in OptimizeYAxis, OptimizeXAxis and OnOptimize. Nothing in this class sizes the optimizer for the number of frequencies or subsets, and nothing listens for its result. So even when it runs, its start and end values are dropped. I want the optimizer to number traces from one. I will initialise traces 1 and 2 and have the Optimize calls pass isTraceNumber as it is. The place that turns its result back into a chart index then subtracts one, in one place.

I'll add InitOptimizer. It does nothing when there is no optimizer or when sweepSettings.FrequencyCount is below 1, so an empty sweep is never optimized. Otherwise it inits both traces with the frequency count and Math.Max(1, Subsets), so a chart with no subsets yet still gets one. Re-initialising drops stored values, which is what I want after the sweep or the signals change. The chart constructor calls it after CreateOptimizer and subscribing OnOptimizeEvent, and so does the spot where Subsets is set from the chart mapper. The sweep view feeds the chart its sweep settings before drawing, so the frequency count is known there.

OnOptimizeEvent takes a copy of the trace's current Y range from chartPanel.GetYRange, sets Begin and End from the event, and hands it to SetXYRange with a null X range. It copies rather than editing the panel's own range object in place. It calls UpdateViewRange only when SetXYRange reports a change. The sweep form subscribes to every chart's optimizer the same way and sets Activated on all charts together, so charts that are not yet active still get it.

ConvertXLinLog currently takes a "log" flag from the caller. I'm making it mirror ConvertYLinLog: the sweep mode decides whether to convert, and the flag gives the direction. It is unchanged for linear sweeps or when sweepSettings is null, gives 10^value going back, and gives NaN for non-positive values. Existing callers that passed true or false meaning "is log" still need a look, since the meaning of the flag changes. Tests should check that optimizing trace 1 changes only axis index 0, that an empty sweep leaves the optimizer uninitialised, and that the X conversion round-trips on a log sweep.